The PowerShell script executor's `ExecuteScript` method has a local `StringBuilder` called `powerShellOutput`, while its out parameter is called `powershellOutput`. The two names differ only by the case of one letter. This makes the method easy to misread and easy to break: a maintainer can write to the out string when they meant the buffer, or the reverse, and the compiler may not object. The local buffer should get a name that clearly sets it apart from the out parameter. Behaviour, messages and the public signature must stay exactly as they are.

`ExecuteScript` sets the out parameter `powershellOutput` to null at the start. It collects text in a local `StringBuilder` named `powerShellOutput` and copies it into the out parameter just before returning `exitCode`. The buffer gets several lines along the way: the note when setting the execution policy fails, the signature-status failure messages, each non-null `PSObject` from the script run, the "Exit code is" line, and the message when the exit code is not an integer. C# identifiers are case-sensitive, so both names compile. But the only difference is the capital S, and the final statement assigns one to the other, which makes it look like a self-assignment at a glance. That is the real problem here: readability, and the risk that a later edit appends to or assigns the wrong one.

I'll rename the local and leave the out parameter alone. The parameter is part of the method's signature, and callers with named arguments could depend on it. Renaming the local stays inside the method and has no effect on anyone else. I'm choosing `outputBuilder` because it describes what the variable is, a buffer being built, as opposed to the finished string. I'm not considering dropping the builder and appending directly to a string. The builder is fine, and the goal here is only to make the names distinct.

Every use of the old local must change: the declaration, each `AppendLine`, and the final `ToString()` into the out parameter. If I miss one, the build fails because `powerShellOutput` is no longer declared. The compiler therefore catches any reference I forget. Nothing outside the method changes. The message texts, the thrown exceptions and the exit-code handling all stay exactly as they are. One edge case is worth keeping in mind. When an exception is thrown inside the block, the final assignment never runs, so the caller's out value remains null. That was true before and stays true, because the rename does not move any statements.

No new behaviour needs tests. If existing tests cover this method, they should keep passing unchanged. The useful checks are that a valid script's output lines plus the "Exit code is" line appear in the out string, and that the returned `exitCode` matches.